In the dialog that sets a localized path for an error page, the OK button handler names its local variables tempDirectoryPath, tempRelativePath, formattedTempDirectoryPath and formattedTempRelativePath. These values are not temporary, and "formatted" hides that they are JavaScript-string-encoded. Nearby modules have the same vague naming, such as a parameter called s. Reading the code should make it clear which value is the trimmed input and which is the encoded one. Behaviour must stay exactly the same: the same validation messages and the same script sent back to the page.

Today btnOK_Click takes the text from tbDirectoryPath and tbRelativePath, turns forward slashes into backslashes and trims spaces and backslashes from both ends. If either result is empty it alerts "Enter directory path" or "Enter relative file path" and returns. Otherwise it runs both values through HttpUtility.JavaScriptStringEncode and builds a call to setLocalizedPathControlValue followed by hiding the modal. The logic is fine; the names are the problem. The "temp" prefix suggests scratch storage, and "formattedTemp…" does not say what kind of formatting was applied. That matters here because the encoding is what makes a backslash path a valid JavaScript string literal.

I'm renaming the trimmed values to directoryPath and relativePath, and the escaped ones to encodedDirectoryPath and encodedRelativePath, so each name says what happened to the value. I considered inlining the encode calls into the script concatenation. I'm keeping separate variables because the comment about escaping quotes and backslashes sits naturally beside the encoded name. The empty-string initialisers that are overwritten at once could go, but I'm leaving the structure alone so this stays a pure rename.

The same cleanup goes into sibling controls: SetControlValues gets a descriptive parameter, the machine key generator drops single-use locals, and the authorization details page names the postback fields eventTarget and eventArgument. A quick check is enough. Input such as " d:/errors/ " should still reach the script as the encoded form of "d:\errors". Input made only of spaces or slashes should still trigger the same alert.